The field descriptors for `roulette_equip` in PackLaba register every field name with a leading underscore: `_id`, `_equip_id`, `_equip_num` and `_level`. The same pattern appears in `roulette_info`, `scroll`, the JunBeiWar messages and the GoddessParty and GoddessHorse messages. These descriptor names should match the plain protobuf field names: `id`, `equip_id`, `equip_num` and `level`. Otherwise, anything that resolves fields by name, such as serializers, debug dumps or name-based lookups, sees names that differ from the schema. Field numbers and types must stay the same.

In `GetPBMsgInfo` for `roulette_equip`, the code builds four `CPBFieldInfo` entries with tags 1 to 4. All are non-repeated `int` fields of type `PBDT_INT32`, and each is passed a name string with a leading underscore. The tag, repeated/packed flags, element type and trailing booleans are all correct. Only the name string carries the underscore. That prefix probably mirrors a backing-field naming convention rather than the wire schema, so any name-driven step gets the wrong key.

I will change only the name argument of each descriptor and leave the tag numbers, types and flags exactly as they are. Binary encoding depends on tags and types, so the wire format stays the same, and `AddFldInfoFinished` is still called after the four additions. I am not changing how `CPBFieldInfo` consumes the name. Stripping underscores inside that class would silently affect every message and would hide the mismatch rather than fix the data. I still need to check how `CPBFieldInfo` and `AddFldInfo` use the name. If reflection maps it to a C# member called `_id`, the class members may need renaming too.

The same renaming has to be applied consistently to the sibling descriptors, including `roulette_info`, which references `roulette_equip.GetPBMsgInfo()`, and `scroll`. A search for any caller that looks fields up by the old underscored strings is also needed. A test should build `roulette_equip.GetPBMsgInfo()` and assert that tags 1 to 4 map to `id`, `equip_id`, `equip_num` and `level`. It should also round-trip an instance and confirm the values survive unchanged.